When a user adds their own contaminants in the water-quality options (for example "Cloruros" and "Coliformes"), the series that GesCal writes for them in gescal.apo do not carry the names the user typed. The output is then hard to read and can be confused with other contaminants. Every user-defined contaminant should appear under its own name in the GesCal output. A test should confirm this from the quality options dialog through to the model run.

Saving the quality options goes through UpdateCalidadContaminantes. Today that call only writes the MCDatosGeneralesContaminantes table. GesCal, though, takes the name of each contaminant block from TAuxTipoDato, under code 1000 + IdCont. For user contaminants no row with that code gets the user's name, so their series come out without it. The fix on the data side is to write that row whenever contaminants are saved, for rows with IdCont > 9. The row copies CodElemTipo and NombreElemTipo from type 1001, since GesCal takes the element type from there.

I delete the row first and then insert it again, rather than updating it in place. That way a rename, or a first save, ends with exactly one row holding the current name. The filter is strictly greater than 9, so contaminants 1–9 keep whatever TAuxTipoDato already has for them. Whether removing a user contaminant should also remove its type row still needs a look.

For the test, the modal-dialog handler in ProgramaTests needs a branch for OpcionesCalidad. That branch adds "Cloruros" and "Coliformes" to its Contaminantes table and clicks OK_Button, so the dialog saves through its normal path. The new fact creates a project and runs Principal.ModelarGesCal(True). It then queries TAuxTipoDato for the codes 1000 + IdCont of scenario 1's contaminants with IdCont > 9, ordered by code. It checks that the names come back in order as the two entered. This pins down the exact table and code range that GesCal reads.